The desktop app's UI tests are flaky, and they miss a behaviour users depend on. A signed-in session can outlive a test and leak into the next one. Sign-in retries sometimes read the error label before the response has finished updating the window. The cloud-drive link check depends on a domain that other tests change. The pause test passes whether or not the pause actually stopped anything. Over-quota coverage also ignores accounts with Prime unlimited photos, which should get a banner saying photos still upload and no blocking alert until that benefit is gone.

Several tests in this file share one process and one app delegate, and what one test leaves behind reaches the next. Dispose currently calls Quit and deletes the refresh token from the keychain. In the app's own process, quitting would end the session. Here the session object survives in memory. So before quitting, if the app is still running and the main window is showing, I'll invoke SignOutAction: on the application delegate and wait until the login window returns. Only then do Quit and the keychain cleanup run. That ends the session through the app's real path instead of my reaching into its state.

The SignIn helper retries while the login window still shows the connection-error text. It waits for the spinner overlay to hide and then reads ErrorLabel. The spinner can hide before the error label has been written, because the server's answer probably reaches the window in one main-thread callback. If I post an empty action with InvokeOnMainThread after the spinner hides, it runs after that callback, so the retry condition sees the final state. That costs less than another polling loop on the label and is exact.

The cloud-drive link test builds its expected URL from SolraBex.Configuration.UserInfo.Domain. The updater tests now set UserInfo.Domain to null, as in the updater's own process where nobody has signed in. Because that value is static, the expected URL here depends on which test ran first. The fake server's account uses example.com, so asserting the literal URL pins down what the browser should receive, whatever the shared static holds.

The pause test is weak today. It sleeps, counts server files, sleeps again, and checks that the count did not change and is below 40. A fast upload can finish many files before the click lands, and a slow one trivially satisfies both checks. I'll use the stub endpoints on the test server instead. Posting to hold before the upload keeps files from landing, and posting to release after the pause is visible lets them through. After a short wait I can assert that the server holds no files at all. That only passes if the pause really stopped the in-flight transfers and nothing resumed them. The HttpClient is created once with the stub base address so both calls stay short.

The over-quota test is the larger addition. I give the fake account a Prime plan with an unlimited-photos benefit that expires far in the future, by writing the account data file before sign-in, and I wait for AmazonPrimeLogo to show. After the failed upload, the banner must read the full text "You are out of storage for videos and files. Photos still upload." Clicking the upload button must not print the OverQuotaDialogBoxHeaderMW alert, because photos can still go. Then I delete the account data. The next poll should hide the logo and clear IsUnlimitedPhotos on the upload view model. I wait on both so the test doesn't race the poll. After that, the upload click must raise the alert. The test name changes to say this.

Other files need matching changes. The server test's enumeration check moves to paging, counting distinct files against the total. The conflict and quota exception test leaves that file, along with its now-unused imports. The retry test's fail-once stub gets a content prefix so it doesn't hit account calls. The server probably needs the hold and release stubs and support for reading account data, which I still need to check.